Downloading a file fails when the server streams it back without a Content-Length header, which is what happens with chunked responses: nothing gets saved, and the download reports failure instead of "success". The form POST requests also send a malformed Content-Type, so a strict server may not read the posted fields. And when a request fails with an HTTP error, the error response is left open, which can hold up later requests. Downloads should save the full file whether or not a length is declared. Form posts should use the standard form content type, and failed responses should be released.

Both download paths that handle an "application/download" response size their read buffer directly from webRes.ContentLength. When the server sends the body chunked, no length is declared and ContentLength probably comes back as -1, so allocating that array throws before a single byte is read. The comment above the loop already says the loop runs until Read returns 0 and writes only the bytes actually read. So the buffer is only a scratch area, and its size does not need to match the file. I will keep the declared length when it is positive and otherwise fall back to a fixed 4096 bytes. Zero also takes the fallback. A zero-length buffer would make Read return 0 at once and end the loop, which would silently truncate a body that arrives anyway.

I am not going to restructure the loop or always use a fixed buffer. The existing read-until-zero logic is already correct, and using the declared length when it exists keeps the current behaviour for normal servers.

Two smaller problems sit in the same file. The two form POST methods set ContentType to "application/x-www/form-urlencoded", which is a typo for the standard "application/x-www-form-urlencoded". A server that checks the type strictly probably ignores the body. In the WebException handler, the code reads the status code and description from wex.Response but never closes it. That probably keeps the connection checked out of the pool, so later requests to the same host can stall. Closing it after the status code is read is enough.

The test should start a local HttpListener that answers with "application/download" and SendChunked set, so no length is sent. It should write a few known bytes, call GetWebRequestDownload, and check that it returns "success" and that the saved file holds exactly those bytes.